The pre-release prefix text (cPreRelease) and the view-name prefix letter (CharV) are fixed at compile time, so they cannot be adjusted at run time. Callers built against them keep the value they were compiled with. Both should be ordinary settable values that every caller reads live. The tree-node picture number OpenNode also needs a short description next to it.

Today CharV ("V") and cPreRelease ("PreRelease ") are declared const. The neighbouring settings, such as ZaisTbl and SQLUserName, are static and read from AppStartup, and JrnlLeftMargin is already a plain static string. The forms that build the welcome label and window title fall back to cPreRelease when NotNandokukaStr is still empty. Because those values are const, the compiler copies them into every call site. Nothing can change them at start-up, and a caller in another assembly keeps the old text until it is rebuilt. Making both of them public static strings fixes this. I am not making them readonly, because the point is to let start-up code assign them. I am also not wrapping them in AppStartup properties for now, since they have no configuration source yet.

The risk is any caller that needs a compile-time constant. A switch case label, an attribute argument, a default parameter value, or another const built from CharV or cPreRelease would stop compiling. I still need to search for these. Existing reads keep working without edits. A test should assign a new cPreRelease before the opening form loads, leave NotNandokukaStr empty, and check that the title and welcome text start with the new value. OpenNode stays a const; it only gains a remark describing it as the tree picture number for an opened node.